The data-access mappers do not build when the compiler targets a C# language version older than 9. Several conditional expressions pair a bare `null` or `DBNull.Value` with a non-nullable or differently typed branch (a `short`, `decimal`, `DateTime` or `string`), and those only compile thanks to target-typed conditionals. The data layer should build under older language versions as well. Mapping behaviour must stay exactly as it is: DBNull becomes null on read, null becomes DBNull on write, and a missing column still throws.

This mapper fills RR_Debut, RR_Fin, RR_DateRev, RR_DateCont and cbModification from a DataRow. Each one is `null` when the cell equals DBNull.Value, otherwise the cell cast to `DateTime?`. Strictly speaking these lines probably already compile on older compilers, because the second branch is already `DateTime?` and the null literal converts to it. The failing lines are elsewhere. Some siblings write `null : (short)x`, `null : (decimal)x` or `null : (DateTime)x`, and the parameter builder writes `DBNull.Value : item.RR_Fin` or `DBNull.Value : someString`. Neither branch of those converts to the other, so they need C# 9 target typing.

Across the data layer I give the null branch an explicit type, such as `(DateTime?)null`, `(short?)null` or `(decimal?)null`. On the parameter side I cast both branches to `object`. I also apply the same form here, even though it is only needed for consistency, so that every mapper reads alike and a later copy-paste cannot bring the fragile form back. I could instead set a higher LangVersion on the project, but that only moves the requirement onto every build environment and leaves the expressions as fragile as before.

Nothing about behaviour should change. DBNull still yields null, a present value is still unboxed into the nullable, and indexing a missing column still throws, as the comment says. The string columns keep their `!= DBNull.Value` form, which already compiles. Other mappers not yet looked at probably need the same treatment. A test should cover rows holding DBNull and rows holding real dates in each nullable column, plus a row missing a column, and check for null, the exact value, and an exception.